Several things go wrong when moving between menus and levels. Answering No to the quit prompt and later answering Yes to the exit-level prompt quits the game when it should return to the main menu. Leaving the first tutorial part-way leaves its floor-touch handling active, so touching a tile in a later level prints "wrong tile!". Choosing a piece while the spawn marker sits on an occupied tile loses the piece from the inventory. After clearing a level and continuing, the next level should start with its own diamond and piece counts. All of these need to work reliably.

The test "LoadingALevelShowsItsIntroductionAndResetsTheManagers" only checks the first level's state, and a separate test covers clearing Corner and continuing. Neither checks that the level reached by Continue starts fresh. I'll merge the two so one run checks both levels. After continuing from Corner it should assert "0/1" diamonds, "1" on ButtonMirrorTypeA and "0" on ButtonMirrorTypeB, then the save contents and the PanelCompleted marker on Corner. If managers carry state across the continue path, this test will show it. I still need to check how the diamond and inventory managers reset when a level loads straight from LEVEL_CLEARED rather than from the menu.

The floor-handler leak has a structural cause. BaseClass turns OnStateChange into virtual calls. OnLevelExited only fires when a MAIN_MENU change arrives after a level. An object destroyed while its level is being left never sees that change, because OnDestroy only unsubscribes. A tutorial script that subscribes to floor touches when its level loads, and unsubscribes in OnLevelExited, keeps a live subscription on the FloorController instance. The next level's touches then reach the old handler. I could make each subclass unsubscribe in its own OnDestroy, but every subclass would have to remember to. The simpler fix is in BaseClass: if the game is in LEVEL or PAUSED when the object is destroyed, it is going away with its level, so it calls OnLevelExited then. Objects destroyed at the menu don't get a second exit call. I'll note this in the class comment.

GUISpawnControls has a related leak. Its OnDestroy only removes HandleOnUserTouchedFloor when FloorController.isActive is true. If the floor controller has gone inactive first, the handler is probably left registered on an instance that outlives the controls. Unsubscribing unconditionally is harmless because removing a delegate that isn't there does nothing. This does assume FloorController.instance is still non-null at that point, which I should confirm.

For the taken tile: when the spawn marker is on an occupied tile and a piece is chosen, GUISpawnControls takes the entity from the inventory and calls FloorController.instance.Spawn. Spawn probably refuses and leaves the entity inactive. The code then carries on as if it spawned, so the piece is gone. Afterwards I'll check activeSelf. If the entity is inactive, I reactivate it before calling inventory.Register, because the inventory identifies the kind only while the object is active. Then I return before any selection happens. The test spawns A on Tile_4_0, deselects, moves back to Tile_4_0 and chooses B. ButtonMirrorTypeB should still read "1", and a later touch on Tile_2_0 should put MirrorB_1 at (2,0,0). That shows the same piece is reused rather than a new one made.

The quit bug probably comes from how the confirm dialog binds its Yes action. Pressing No on the quit prompt seems to leave the quit callback attached, so the exit-level prompt's Yes fires it too. The test opens Exit, presses No, starts a new game, escapes, chooses ExitLevelButton and Yes. It then asserts Engine.QuitRequested is false and the state is MAIN_MENU. I need to find where the dialog wires its buttons and make declining clear the pending action as well. The State property on MenuController is probably no longer needed, and I'll drop it once I've confirmed nothing reads it.

Each test names the path it covers: the continue path, declining then reusing the dialog, leaving a tutorial mid-way, and a taken tile. That way a regression points straight at its cause.